Each wrapper class in DalbeZa reaches its native helpers (record-number accessors, space padding, initialisation and delete) through its own private `__Internal` binding. The declarations are duplicated across classes and can drift apart. I want every wrapper, this record-index one included, to call a single shared set of native helpers. Behaviour should not change: same arguments, same size values passed to delete, and the same dispose and keep-alive handling.

In this wrapper, Dispose nulls `_nativePtr` and then calls `__Internal.Delete(native, 13u)`. `GetRecNo` passes `NativePtr` as it is. `SetRecNo`, `RemoveSpacePadding`, `AddSpacePadding` and `Initialise` cast it to `global::accidxmap*`. Every method ends with `GC.KeepAlive(this)`. I want the calls to go to `global::Module1` instead, as the sibling wrappers are being moved. I use the fully qualified `global::` form so a nested or namespace-local name cannot capture the call.

I keep the pointer casts. The shared class probably holds one overload per struct type, and `RemoveSpacePadding`, `AddSpacePadding` and `Initialise` appear for `accidxmap`, `addresssetup` and `tagACCSTATUS`. The casts are what select the right overload. I need to check that `Module1` has a `Delete(…, uint)` and a `GetRecNo` that accept the argument types this file passes. One sibling wrapper uses IntPtr-based helpers and a lowercase `delete` taking `void*`, so the signatures are not uniform. Whether the old `__Internal` blocks are removed still needs a look across the project.

A test should check three things:
- Each method still reaches native code: SetRecNo followed by GetRecNo round-trips the value.
- Dispose frees the record once.
- A second Dispose does nothing.